When the target form has two controls with the same tab index, building the control table fails with an ArgumentException and no table comes back. The table should still come out in tab order, and controls that share a tab index should keep their control order.

Right now the method builds one DataRow per control and puts it in a SortedList<int, DataRow> keyed on controlInfo.TabIndex, then walks sortList.Values to emit the rows in tab order. SortedList.Add throws when a key is already present. So any form where two controls share a tab index, which WinForms allows, makes the whole call fail. I want to keep the SortedList and change only the key to a tuple of the tab index and the loop index i. Tuples compare element by element, so tab order still comes first, and ties fall back to the order in which the controls are enumerated. Because i is unique, Add can no longer throw. Switching to a stable sort over a plain list would also work, but the tuple key changes less.

Control values are still looked up by control name through GetText, so duplicate names are a separate matter and this change leaves them alone. For the test, I plan to start the calc app, set one control's TabIndex to match another's, and assert the exact row sequence. The two controls that share a tab index should appear in their original control order, with the rest still sorted by tab index.